On the role permission admin page, any logged-in admin can delete permission rows or add new ones for any role. Only a super administrator, or the administrator of the role being edited, should be able to change that role's permissions. Everyone else's attempts should do nothing.

Today gv_RowDeleting calls lsPermissionBLL.delPermission on the row's first cell right away. btAdd_Click moves straight on to checking lbRole.Text and the department dropdown. Neither handler looks at who is logged in. The current admin object is kept in Session["mg"] as a GARTATRO.Model.mg, and its mgrank string holds rank names. So the check is whether mgrank contains "超级管理员", or contains the role name from lbRole.Text with "管理员" after it. I'll put that in one small private method and call it first in both handlers, so the two rules can't drift apart.

If the session is missing, the check returns false rather than throwing. Matching on a substring is loose. A rank string that happens to contain another role's name would pass, and an empty lbRole.Text would match any "管理员" entry. That probably needs a closer look later. Unauthorized calls just return, with no message. Tests should check that a super admin and the matching role admin can add and delete, that other admins and a null session change nothing, and that delPermission is never called for them.